When a bullet hits an enemy, the impact effect spawns at the enemy's position, not where the bullet actually struck. It should appear at the real point of contact so the hit looks right. Tests and the frame-by-frame simulation should check this.

In BulletScript.OnCollisionEnter, the impact prefab is instantiated at col.transform.position, which is the centre of the object that was hit. In the test helper, the enemy sits far enough out that the impact lands at z = 5, and BulletHitLeavesImpactAndSoundAndHurtsEnemyByDifficulty asserts exactly that. The fix I want is to place the impact at the collision's first contact point, col.contacts[0].point. The collision already carries that point, so this is better than working out an offset from the bullet's or the enemy's transform. Reading contacts[0] assumes at least one contact exists. Unity collisions normally have one, but any fake Collision we build must now fill in contacts, or indexing will fail.

So the test's Hit helper needs to pass a ContactPoint, placed at z = 4 so that it differs from the enemy's centre. The assertion then expects 4, which pins down that the impact follows the contact and not the transform. The simulation script that fakes physics should also pass a contact at the bullet's current position. That means reading p before the collision check. Other callers that build a Collision probably need a look too.